The information box on the main form, which shows the details of an analysed link, is still called richtb_Informacion2. The "2" suggests a first box that no longer exists, and that misleads anyone reading the form code or the tests. I want it called richtb_Informacion everywhere: the field, the control's Name, the layout setup, the event handlers, the clearing code and the tests that read it. The form should look and behave exactly as it does now. Only the name should change, so the code reads plainly.

The main form's designer-style setup creates a RichTextBox, richtb_Informacion2, and adds it to gb_Informacion next to pb_LogotipoStreaming. It gets a Name string that carries the same "2", the "Segoe UI Variable Display" 12-point font, a #99b4d1 background, no border, no scroll bars, URL detection off, read-only, a size of 620 by 163 and a location of 30, 52. The field is declared alongside the other controls. Elsewhere the form overrides the font with Datos.RobotoRegular12, hooks Enter and KeyDown to stop focus and typing, sets an arrow cursor, and clears the box when resetting. A test helper reads its Text through reflection, by the string name "richtb_Informacion2".

The suffix has no purpose that I can find, so I want the plain name. I considered keeping the field and changing only the Name string, or adding an alias. Either would leave two names for one control, and that is the very confusion I'm trying to remove. A full rename is mechanical. It touches only references to this identifier and leaves every property value other than Name untouched, so the layout and behaviour do not change.

The rename has to reach every place that uses the control. That means the field declaration, the construction and property setup in both layout routines, the Controls.Add into gb_Informacion, the font, event and cursor setup, and the Clear call in the reset path. The test helper matters most, because it looks the field up by a string and the compiler won't flag it. If it keeps the old string, the lookup fails at run time only, so it must become "richtb_Informacion" in the same step. I'll also search the rest of the project for the string "richtb_Informacion2", in resources or other reflection lookups, since those would not be caught by the build either. In the same pass I'm tidying a few other names nearby, such as MostrarInfoDependencia, the "Desconocida" placeholder and the Aceptado property. Each of those needs the same check that every caller follows.

For tests, the existing download tests that read the information text through the helper should keep passing with the new name. That shows the field resolves and the box still fills during analysis. A small check is also worth having: after the form is built, it should find a RichTextBox named "richtb_Informacion" inside gb_Informacion. That ties the field name, the Name property and the parent container together.